Several local variables in the service are named for something other than what they hold. A DataSet is called `dt` as if it were a DataTable, and a list of POS clients is called `testList`. Readers misjudge what these values are. The names should say what they hold, with no change in behaviour.

In GetDataTableByProcedure the local is `dt`, but it is a DataSet. It gets the result of SqlHelperDAL or MySqlHelperDAL depending on ConfigHelper.Config.ServerDbType, and it is returned as is. The name suggests a single DataTable. A caller or maintainer could then assume it holds only one table. I rename it `ds`, which is the usual short name for a DataSet.

I am not renaming the method itself. It is public, and changing the name would affect its callers. The same mismatch exists in the ExecuteSp helpers, where `dt` is filled by a MySqlDataAdapter. The hub has the same kind of problem: `testList` really holds the POS clients, `isUp` holds a status string that gets split on '/', and `toCrims` holds the lane-monitoring clients. I rename those in the same pass so the naming is consistent.

This is a rename only, so the control flow, the empty catch and the return value all stay exactly as they are. The existing tests should keep passing with no change. Nothing new needs testing beyond checking that the project still compiles.